The calendar's designer serialization breaks when ItemDragKey, ItemChangeResourceKey or ItemCloneKey is set to a combination of keys, for example Control plus Shift. Today a single key value is written to the designer file correctly. A combination is written as one invalid member name, so the generated InitializeComponent code does not compile, or the setting is lost. Combined modifiers are a normal choice for these drag, clone and resource-change gestures. The designer should write such values as Keys members joined with a bitwise OR, and single-key values should come out exactly as they do now.

In this serializer, each of the three key properties is emitted only when it differs from its DefaultValueAttribute. The value is written as a CodeFieldReferenceExpression on typeof(Keys), and the field name is calendar.ItemDragKey.ToString() or its counterpart. Keys is a flags enum, so ToString on a combined value returns a comma-separated list such as "Shift, Control". CodeDom writes that text verbatim as the member name, and the result is broken code like Keys.Shift, Control. The existing comment says the value is "the enum member name returned by ToString()". That holds only for a single member.

I'll add one small helper that takes a Keys value, splits its ToString output on ", ", and builds a field reference for each part. It folds the parts left to right with CodeBinaryOperatorExpression and BitwiseOr. A single-member value still yields one plain field reference, so the output for existing forms does not change. A combination becomes Keys.A | Keys.B, which every CodeDom language provider can render in its own syntax. One alternative is to emit a cast from the integer value. That is harder to read in the designer file and loses the names, so I prefer the OR chain. Keys.None still serializes as Keys.None. A value that ToString cannot map to named members may come out as a bare number. That case still needs a look, but it is not made worse here.

A second designer serializer in the design namespace builds the same three assignments by property name. It has the same ToString bug, so it needs the same helper. I'll update the comment at the ItemDragKey site as well. Tests should pin down a few things. A single key must produce one field reference. Control | Shift must produce a BitwiseOr expression over two Keys field references. The generated C# must compile and set the property back to the same combined value.